In the field class's ToString, the width is copied into a local variable before the result string is built, and nothing else uses that copy. The method should read the width directly from the field, like it already does for name and type. That keeps the method short and consistent, and the output format must not change.

ToString builds a string like {Name=ID,Type=Integer,Width=4}. It reads m_strName and m_enType straight off the instance, but it first copies m_nWidth into a local nWidth. That local is used once and serves no purpose. The method is a plain read of instance state, so there is nothing to snapshot. I'll drop the local and call m_nWidth.ToString(CultureInfo.CurrentCulture) inline. That makes all three fields follow the same pattern and leaves the concatenation order and culture use exactly as they are.

I'm keeping the GC.KeepAlive(this) call and the strResult local, because changing them is outside this cleanup. A test should check that the output stays byte-for-byte the same for a known name, type and width under a fixed current culture. One such case is {Name=ID,Type=Integer,Width=4}, assuming the enum renders that way. Related cleanups elsewhere probably need a look as well.